When a document with insurance has several different items, the query reports the document's full amount once for every item. This inflates PATIENTPAID and INSTRUMENTAMOUNT in totals for insured documents. For documents where INSURANCEAMOUNT is non-zero, the document-level amount should be counted only once per document, however many items it contains, so that totals match the actual payments.

Today, for rows where INSURANCEAMOUNT is non-zero, PATIENTPAID takes DOCUMENTAMOUNT and INSTRUMENTAMOUNT takes PATIENTAMOUNT, but only on the row where row_number() equals 1. Every other row gets 0. The window is partitioned by DOCUMENTNUMBER and ItemId. That keeps duplicate rows of one item from repeating the amount, but each distinct item in the same document still starts its own numbering at 1. DOCUMENTAMOUNT and PATIENTAMOUNT appear to be document-level values, so a document with three items ends up showing its amount three times. The fix is to partition by DOCUMENTNUMBER alone.

I keep the ordering by DOCUMENTNUMBER, ItemId. That way the amount consistently lands on the lowest ItemId row, and the choice stays close to deterministic. Ties within one ItemId remain arbitrary, but any of those rows is acceptable. The branch for INSURANCEAMOUNT = 0 still passes PATIENTPAID through on every row. I leave it alone because it presumably holds per-row values. One thing to check is whether PATIENTAMOUNT is truly per document, since the commented-out version read it from a different alias. A test should use an insured document with several items and duplicate rows, and confirm that the amount appears on exactly one row while the summed totals equal the single document amount.